When a bill is paid by credit card in the payment form, the card maker chosen (for example JCB) needs to be stored on the payment record. The folio line for that payment must also post to the ledger account belonging to that card maker, not a generic one. Today nothing verifies this, so card payments could end up in the wrong account and break reconciliation with the card companies.

The J020 suite already drives the front-office jobs through the UI. It uses Khi to script a form, Go to fill fields and press buttons, and Chay to run a job, then checks the results with Doc queries. The existing tests cover other paths such as VAT invoices in J020_5. I see no test that pays a bill with a credit card of a specific maker and then checks where the money lands. I want to confirm that J020_4 stores the selected card maker in DATA_FOGroupFolioPayment.CCMadeBy. I also want it to post the payment folio line (FlagParent = 9) to that maker's account in DATA_FOFolio.MaTK. The production mapping may need work too; the job code still needs a look to make sure it reads the maker rather than a fixed card account.

The test creates a bill with TaoBill(9205) and picks the credit-card option by index 1 in cboPaymentBy. It selects "JCB" with FindStringExact rather than by index, so combo ordering doesn't matter. It then enters an amount and a card number and confirms. The assertions pin two facts: CCMadeBy is 4, and MaTK is "90006". Both values depend on the seeded reference data in the test database, so I should double-check those codes before relying on them.